Several spots where a missing World Cup team id gets filled from the player's current garage team use a throwaway local variable that adds nothing. The same clutter shows up in team-selection and other UI code. I'd like this tidied so the defaulting reads as a single plain assignment, with no change in behaviour. That makes these repeated blocks easier to scan and to keep consistent.

In MainMenu there are three places that check whether userConfig.wcPlayerTeamId is null. If it is, each one copies userConfig.currentPlayerTeam into a local string id and then assigns id to wcPlayerTeamId. Two of these spots then log the new value with Debug.Log. The local serves no purpose: it is read exactly once, right away, and nothing else touches it. So I'll assign currentPlayerTeam straight to wcPlayerTeamId. The null check stays, as do the Debug.Log calls and everything after them, such as setting wcStage to 0 or clearing isWorldCupInProgress. Any team id already stored is left alone.

I'm not extracting these blocks into a shared helper, even though the pattern repeats here and in ChooseTeam. That would be a bigger refactor than this cleanup calls for, and keeping each branch inline keeps its Debug.Log where it is. ChooseTeam needs the same treatment for wcPlayerTeamId, currentFieldWC and currentBallWC, where the temporary is named t. A few other files have similar dead temporaries I'll fold in: the Color locals in LanguagesUI that are set twice, the Vector3 temp in ZMManager, and its unused enemy result from Instantiate. Since this is meant to be behaviour-neutral, a test only needs to confirm two things. A null wcPlayerTeamId ends up equal to currentPlayerTeam, and an existing value is left as it is.